The macro list that template SSRU01 opens with F5 on field 4 or later has no test in the macro test fixture, so a regression in its ordering or its keys would go unnoticed. The fixture's summary also lists the free-format dialog's parameter prompts and the debug dialog's steps, which do not match what it covers. Please pin down that the list shows the macro names sorted, that Enter returns the selected name with an OK result, and that Escape closes it without a result, and make the summary accurate.

The fixture is meant to cover recording into STANDARD.MDF seeded from SSISSUE.MDF and the macro log. Its summary also names the free-format dialog's parameter prompts and the debug dialog's steps, which it does not cover. Meanwhile the macro list of SSRU01, which `MacroQueryForm` provides, has no test here. I will rewrite the summary to name recording, the macro log and the SSRU01 macro list, and add one test for the list.

The test drives the form the way a user would, as far as it can without a message loop. It builds a `MacroQueryForm`, calls `Initialize` with `_controller.SunSystemsInstance`, shows it, and reaches the private `_gridCtrl` grid through the fixture's existing `Field` helper. I read the first column of every row and expect "AUTO,MACRO1,MACRO2,PARM". That string probably reflects the macros seeded for the test instance, and it checks that they are sorted. Sending real keystrokes to a form in a test is unreliable, so I call the private `HandleGridKeyDown` handler by reflection with a `KeyEventArgs`. This ties the test to that method's name, which I accept.

There are two cases, and each gets its own form so that state from the first cannot leak into the second. With Escape, `Result` must stay null and `DialogResult` must not be OK. With the current cell on the second row and Enter, `Result` must be "MACRO1" and `DialogResult` must be OK. Checking both the result and the dialog result catches a handler that sets one but forgets the other. No production code needs to change. If the test fails, that points to a real defect in the form rather than to the test.